On the story map, a player sees only the nodes already reached. Nothing marks the nodes still ahead, and tapping a balloon does not reliably open its stage list. The back bar is missing while the map is open, so the home button cannot take the player back to town. There is also no way to switch the stage list between story stages, event stages and hero battles. I want every released node shown on the map, with the unreached ones locked and a tap on them saying they are not open yet. Tapping a reached node should open its stages. Working tabs and a working back bar should be in place as well.

Right now CreateBalloon walks the story node table and skips any node that is unreleased or has an id past iLastNode. The map therefore shows only the nodes the user has reached. It then writes the node name into every UILabel under the balloon. That only works while the balloon prefab has a single label. Once the prefab carries a lock marker or anything else with text, every label gets the name. Nothing in this class attaches a touch handler to the balloons. SelectNode exists and its comment talks about a touched balloon, but I need to check what, if anything, routes a tap to it today.

I want every released node on the map, with the "lock" child under each balloon active when the node's id is past iLastNode. Only the child named "_name" should get the node name. Each balloon gets a UIButtonMessage aimed at this manager with the function name OnClickBalloon. NGUI hands that function the balloon GameObject and not a node number. So I keep a second list, m_listBalloonNode, parallel to m_listBalloon, and look the id up by the balloon's index. It has to be filled and cleared alongside m_listBalloon, or the indices drift after the map is rebuilt. Parsing the id back out of the "Node_Balloon_N" name would also work, but it is more fragile than the list.

In OnClickBalloon, a node past the user's current node sets the NORMAL_POPUP state and shows the NOT_OPEN_STAGE_NODE notice with that node's id. Any other node goes to SelectNode. For the bound I use System.Math.Max(1, GetNowNodeIdx()) so that a brand-new user, whose current node index may still be zero, can always open node 1. That bound should agree with iLastNode, which drives the lock marker. I should check how iLastNode is computed so the visible lock and the tap behaviour cannot disagree on the first node.

Tabs need entry points: SelectStoryTab, SelectEventTab and SelectHeroTab. Each sets BattleManager's battle type and the story stage type. The story tab reuses SelectNode with the current m_iNodeNumber. The event tab switches to the scroll mode and asks the server for the event stage list through StageEventPacket, so its cards arrive asynchronously. The hero tab clears the cards and builds the hero stage scroll. SelectNode itself must call Destroy_Card before Create_Story_Stage_Scroll. Otherwise, switching from a tab or tapping a second node stacks new cards on top of the old ones.

The back bar is a visibility problem. Entering the map should call Game_Ui_Controller's SetStoryBackBarView(true), and ExitStoryMapMode should hide it again before the world build comes back. That gives the home button a way out. The tab buttons and the back button still need wiring in the scene to these public methods. Stage cards need to carry names like Stage_<id> for the tests to find them.

A test should start from an idle town, open the story map, and check that node names render for both a reached and an unreached node. It should tap Node_Balloon_1 and see its stage cards with the expected clear and lock states. It should switch to the event tab, wait for the event stage to appear, then switch to the hero tab and see a hero stage. Pressing the back button should land in the NORMAL state with the world build active and no stage cards left on screen. There should be no exceptions along the way.